Loading the stored playee list deserializes each entry with a plain BinaryFormatter that accepts whatever types the stored bytes name. The load should only accept the playee id data that saving writes, and should skip any entry that contains other types.

Today the loader reads each entry's raw bytes with ReadSettingBin and skips the entry if they are null or empty. Otherwise it deserializes them with a fresh, unrestricted BinaryFormatter. The `as CPlayeeId` check only runs after the object graph has already been built, so any type named in the stream is created first. Saving probably goes through the settings object's object-writing path. I want loading to use the matching ReadObjectBin<CPlayeeId>, rather than adding a second, local binder here. In CSettings, the formatters behind the object-reading path get a SerializationBinder limited to the expected type, primitives and a few common value types, System.Collections.Generic types from the core library, and the program's own non-GAC assemblies. Delegates are rejected.

When the binder refuses a type it throws a SerializationException, and the existing catch in the loop handles it. I still need to check that empty entries come back from ReadObjectBin as the null default, and that a null playeeId is skipped afterwards, because the explicit empty-data check goes away. Tests should cover three cases: a saved CPlayeeId round-trips, an empty slot is skipped, and an entry naming a disallowed type is rejected without that type being created.